Exhibition organisers (SE_Admin and SE_Coordinator) have no way to reach the exhibition dashboard from the home screen. The GMRT section shows the same About, Guidelines and My Project entries to everyone. A principal also has no way to name one of the school's teachers as school admin. The app should show an "Exhibition Dashboard" entry in the GMRT section to those two organiser roles only. It should also show a "School Admin" entry in the school menu to the principal only. Other roles should see their menus exactly as they do today.

Today `GetGMRTMenu()` takes no argument and always returns the same three entries, so it has no way to tell an organiser from anyone else. `GetSchoolMenu(roleId)` builds six base entries. It appends TeacherMaster and ClassMaster when roleId is 18 or 20, so those two roles get eight entries and everyone else gets six. Neither menu has anything for the exhibition dashboard or for naming a school admin. That is the gap.

I'll give `GetGMRTMenu` a roleId parameter, the same way `GetSchoolMenu` already takes one, so both menus decide role visibility in this model class rather than in the page. The dashboard entry goes after My Project, and only when the role equals `Enum.Lists.Role.SE_Admin` or `SE_Coordinator`. The page comment gives those as 31 and 34. In `GetSchoolMenu` I'll add the School Admin entry under a separate `roleId == 18` check, placed after the 18/20 block. That way role 20 keeps exactly eight entries and the principal gets nine, with School Admin last. I'll compare against the literal 18 so it matches the neighbouring check in the same method. The summary and the inline count comment both need updating, the count comment to say nine for 18.

Other code has to change along with this. The Home page must pass its roleId into `GetGMRTMenu`, which is 0 when nobody is signed in, so no dashboard shows then. Its selection switch needs cases for "SEDashboard" and "defineSchoolAdmin". The dashboard's Schools tile should open the school list. Tests should pin down the positions. For role 31, "Exhibition Dashboard" should appear at index 3 of cvGMRT. For role 18, index 8 of cvSchoolMenu should open the School Admin page. That page should warn when no teacher is picked, and otherwise send the role update and report success.